The account-parsing loop in this admin page uses a local array named `srtacc`, which reads like a typo for "string account". The name makes the code harder to read and search. It should get a clear name, with behaviour exactly as it is now.

Right now the branch takes `txtaccount.Text`, trims it, and passes it through `QCHAT_Code.Myfuncation.Firecode`. It splits the result on commas into `srtacc`. Each element that passes `IsValidPWD`, is non-empty and satisfies `IsAcc` gets appended to `accstr` with a "$", and "#" is added after the loop. The only problem is the misspelled local name. It doesn't match the `str` prefix used elsewhere in this admin code, and it's easy to mistype when editing. I'm renaming it to `stracc`, which keeps the existing prefix style, rather than switching to something like `accounts`. That keeps this edit in line with the other naming cleanups in the admin pages.

The variable is local to this else-branch. Every use sits in the declaration, the split, the loop bound, the condition and the concatenation, so renaming all of them together is enough and nothing outside has to change. Behaviour should stay identical. A quick check that a comma-separated account list still produces the same `$`-joined string ending in `#` is sufficient.